The shared action manager for device data sync responses no longer builds against the current core models and query types. It still leans on per-property name constants of CsDeviceDataSyncResponse. It passes a named argument to the CsDataQueryAspect constructor that no longer matches. It hands a filter user Id straight to a lookup that wants a plain Guid, although the Id can now be empty (null). The class should compile again and behave as before: the same validation messages, the same lookup of responses by sync request, and no failure when a response has no filter user.

Today this class builds field names from string constants on the model: CsDeviceDataSyncResponse.CsDeviceDataSyncRequestIdName, NoOfCsDeviceDataSyncResponseItemsName and IsSuccessfulName. They appear in the Where aspect of the lookup by sync request and in every validation message, such as "… Not Specified!", "… Does not meet minimum number of characters!" and "… exceeds the maximum number of characters allowed!". The query aspect is built with a named argument, literalValue:. UpdateAndGetSelected_FilterCsUserId_CsUserAsync passes csModelT.FilterCsUserId directly to GetModelTAsync. The class also imports talretra.cs.core.net.Models.Shared.

The models have moved on, and this file has not. The *Name constants are probably gone from the model. The CsDataQueryAspect constructor's parameter seems to be called value now. The sibling shared managers all switch to FilterCsUserId ?? Guid.Empty, which tells me FilterCsUserId is now a nullable Guid, while GetModelTAsync still takes a Guid. The Models.Shared import probably only served the old constants. I'll drop it and let the compiler confirm that nothing else in the file needs it.

For the field names I'll use nameof on the model's properties rather than putting the constants back. nameof is checked by the compiler and follows a rename. It also avoids a second string beside each property that can drift out of step. It yields the bare property name, and the old constants very probably held that same text, so the messages and the query field name should not change. The query field is the riskier of the two, because it has to match the name the data managers filter on. I still need to check that "CsDeviceDataSyncRequestId" is what the persistence side expects. The argument rename to value: is purely mechanical, and literalValue simply becomes value.

For the nullable filter user I'll follow what the sibling managers do and pass Guid.Empty when FilterCsUserId is null. I could instead skip the lookup and set Selected_FilterCsUserId_CsUser to null directly. That would make this class differ from the other shared managers, where two siblings use the same fallback. The catch is that the result for Guid.Empty depends on what the user manager's GetModelTAsync does with an empty Id, whether it returns null, a new instance or throws. I need to look at that rather than assume. A non-null Id behaves exactly as before.

The validation logic itself stays as it is: the zero check on NoOfCsDeviceDataSyncResponseItems, the Guid.Empty check on CsDeviceDataSyncRequestId, and the length bounds of 1 and 255, 1 and 5, and 1 and 36. Only the text that names the field changes source. Other classes that used the removed constants or the literalValue: argument need the same treatment. The core base class is also moving from CsDatabaseEnum.NONE to Empty, so other files change in step.

Tests should pin down several things. Each validation failure message must still begin with the exact property name, for example "NoOfCsDeviceDataSyncResponseItems Not Specified!" for a zero count. A lookup by sync request Id must return only the responses that carry that Id when it runs through the in-memory data managers the new action manager tests use. A response whose FilterCsUserId is null must not throw in UpdateAndGetSelected_FilterCsUserId_CsUserAsync, and the test should record whatever the user manager gives back for the empty Id. A response with a real filter user must still resolve that user.